Across the resource manager sources, many files carry using directives for namespaces they no longer use, such as Threading, Log and Const in this file. This clutters headers, triggers unnecessary-using warnings and hides the real dependencies. The goal is to drop the dead imports without changing behaviour.

This file imports TalviTec.PPSP.Foundation.Threading, TalviTec.PPSP.Foundation.Log and TalviTec.PPSP.Foundation.Const. I believe nothing in the body uses a type from these namespaces, so they are dead weight. The other directives, such as Foundation, Foundation.Collections, Foundation.Resources.Messages and the Framework and ResourceSet namespaces, still serve the file and stay. The same cleanup applies to many sibling files. The pattern is the same everywhere: leftover imports like Foundation.Utils, Foundation.Configuration or Framework.Boss that probably date from earlier refactors.

I only delete directives and touch no code. The risk is a name that is resolved only through a removed namespace, for example an extension method or an attribute, or a type whose name is ambiguous. I have to confirm that no extension method from Threading or Log is being picked up silently. A clean build with no new errors is the check here, and the existing tests should still pass, since behaviour must not change.